Opening a legacy recording fails or behaves oddly when the recording folder's path is not in the exact shape the reader expects. The reader checks for each device file one way but opens it another way, so the two can disagree. Device files should be opened by the same path that was found to exist. This file must also keep compiling as the utility namespaces are reorganised.

When loading devices, the reader checks `File.Exists(System.IO.Path.Combine(_basePath, devNames[i]))` but then opens the `FileStream` with `_basePath + "\\" + devNames[i]`. If `_basePath` already ends in a separator, or the platform separator is not a backslash, the opened path differs from the checked one. The open can then throw or pick up the wrong file, even though the check passed. Using `System.IO.Path.Combine` in both places makes the check and the open agree. The mode, access and `FileShare.ReadWrite` stay as they are. A test that writes a legacy recording into a fresh temporary folder and reads it back should cover this.

Separately, this file no longer needs `Core.Utils.Interpolation`, so I'm dropping that using. The sample-period code calls bare `Math.Max`, `Math.Floor` and `Math.Round`. Inside `Core.Utils.ZenneVik`, a `Math` namespace or type under `Core.Utils` would probably be found before `System.Math`. I'll fully qualify these calls as `System.Math` so they keep resolving to the framework, whatever the utility namespaces end up containing. The arithmetic itself does not change: it takes the element at index `timeContainer.Count / 2 + 1` from the sorted `timeContainer`, clamps the period to at least 1, and rounds the interval with a floor of 1. I still need to check other files in the namespace for unqualified `Math` calls.